Connections are not reliably thread-safe. When sends come from several threads at once, such as the host and the keep-alive thread, packets can be lost or the send queue corrupted. Concurrent closes can also race. Data sent from any thread should arrive intact, and each connection's disconnect handler should still fire exactly once.

In the connection class, SendData enqueues onto m_quSend with no lock, yet AddPacket locks its queue, and the sender thread dequeues from the same non-thread-safe Queue concurrently. The keep-alive thread and the host can also call SendData together, so enqueues race with each other and with Dequeue. I will wrap the enqueue in lock(m_quSend.SyncRoot), which matches the pattern AddPacket already uses. The sender and receive loops in the base class need the same lock around Dequeue, or the guard means nothing. Close has a related gap. It tests m_bAlive and then clears it, but two threads can both pass the test, so the handler can run twice. Marking Close as MethodImplOptions.Synchronized makes the check and clear atomic per connection.

A test should call SendData from two threads, 20000 one-byte packets each, with a short keep-alive. It should then read until all 40000 ones arrive. Separately, the disconnect handler must still fire only once, whether the client closes, the server closes or Release runs.